When an equipment transfer call returns no response at all, the app currently tells the user the transfer succeeded and carries on as if it worked. A missing response should be reported as a failed transfer, just like a response that carries errors, so users aren't misled.

Right now, after `PerformEquipmentTransfer` returns, the code only checks for errors inside a non-null response. If the response is null, it skips the error branch entirely, falls through to the success alert, and runs the follow-up that comes after it. The existing comment even says a null response is treated as success, and that's the bug: the app has no proof the transfer happened, yet it reports that it did.

I'll fold the null check into the same condition as `HasGeneralErrors` and `HasValidationErrors`. The null case then reuses the existing failure path: the `MobileEquipmentTransferFailedMessage` alert, sending "TransferEnded", and returning early. I'd rather share that path than add a separate null branch, because a missing response is not something the user can act on differently. I'll also update the comment to match.

Tests should cover three cases. A null result must show the failure alert, send "TransferEnded" and never reach the success alert. A response with either error flag must behave the same way as before. A clean response must still produce the success alert.